The directory dial actions still use old image identifiers such as CONTACT_CALL and PHONE_INFO. Those names no longer match the action-image enumeration the rest of the directory code is moving to. The default dial and business dial actions should show the correct dial icons, consistent with the other dial actions.

Right now the DialDefaultAction constructor calls SetImage with eActnType.CONTACT_CALL, and DialBusiness calls it with eActnType.PHONE_INFO. Neither old name says which dial action it belongs to. The sibling dial actions (home, mobile, fax, pager, assistant and the rest) and the primary-number lookup are switching to dial-specific names such as eDial, eDialBusiness and eDialMobile. GetDialActionTypeForPrimaryNumberValue now returns eDial as its default and eDialBusiness for both business designations. So the default dial action should use eDial, and the business one should use eDialBusiness.

This keeps each action's icon the same as the one the primary-number lookup picks. I'm swapping only the enum value passed to SetImage. The ToolTip, TitleLong and TitleShort assignments stay as they are. I still need to confirm that both members exist in Resources.eActnType and map to the intended images. A test should check that each action reports the same image type the lookup returns for its designation.